When a player tries to devirtualize Aelita before her DNA has been recovered, the game should block it and show the "Aelita needed" anomaly. Today that message never appears for Aelita, and the devirtualization attempt is not stopped by this check. The check should apply to Aelita.

In the switch on `true`, one case is commented as "cannot devirt aelita until she's captured". It raises `ERR25_DEVIRT_AELITA_NEEDED` and may show the redaction tutorial. But its guard compares `currLg.character` against `CharacterBase.none`. A character slot of none is never Aelita, so the case is effectively dead for the situation it was written for. Aelita's devirt then falls through, even while `LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA` is set and no supersonar Mk2 is selected in the OS0 CD reader. The fix is to compare against `VarG.aelita.character` so the guard matches the real Aelita warrior. I'm keeping the other two conditions and the anomaly and tutorial behaviour unchanged.

Edge case: other warriors should still skip this case. Aelita should pass it once her DNA is recovered or when the supersonar Mk2 CD is selected.

A test should check three things. Devirtualizing Aelita with the no-DNA flag set and a non-Mk2 CD returns false and shows ERR25. The same attempt with the Mk2 CD selected is not blocked by this case. Another warrior is not affected.